The protocol classes are missing several shared record messages that other messages and the envelope need: session info, item info, score detail, handling and play logs, monster attack, failure, spell and coffin data, linked-user and simple-user info, and stamina-receive status. Code that builds a request, such as attaching session info to the envelope or item info to a stage-result request, has nothing to refer to. Each record should exist under its schema name, go through serialization, and keep any fields it does not yet understand, so payloads survive a round trip unchanged.

This file holds protobuf-net contract classes written in one fixed shape. Each class has a `ProtoContract` attribute carrying the schema name and a `System.Serializable` attribute. Each implements `IExtensible` with a private `IExtension` field and an explicit `GetExtensionObject` that calls `Extensible.GetExtensionObject`. `DungeonDailyMissionRecord` is the last record before the sample request section, and it follows this pattern. The shared records that newer messages refer to are not declared anywhere in the file, so any message with a session-info field or a list of item info has no type to point at.

The need comes from the envelope and request work happening alongside this. The tests build a `PrpgMessage` with a `session_info`, and a `C2S_SetStageResult` whose `get_item_info` list takes `ItemInfo` entries. The C2S/S2C message classes and the `PrpgMessageID`, `ItemBoxType` and `InventoryType` enums are being added in other files. Without the records, none of that compiles. I'm adding thirteen records: `SessionInfo`, `ItemInfo`, `ScoreDetail`, `HandlingLog`, `PlayLog`, `MonsterAttackData`, `FailedData`, `SpellData`, `CoffinGetData`, `CoffinData`, `LinkUserInfo`, `UserSimpleInfo` and `UserReceiveStaminaStatus`.

I'm declaring them as empty contracts for now, with only the extension object. Guessing field numbers and types now would risk baking wrong tags into the wire format. Typing the slots as raw bytes or `object` would lose the strong typing the envelope depends on. An empty `IExtensible` message already does the important job: protobuf-net stores every unrecognized tag in the extension object and writes it back on serialization. Data from a peer that knows the real fields therefore survives a pass through this code unchanged. Fields can be added later without changing the class identity.

For style, I'm matching the file's own form: short attribute lists, unqualified `IExtensible` and `Extensible`, and the `createIfMissing` parameter name. The file that holds the message classes uses fully qualified `global::ProtoBuf` names and expression bodies. Mixing the two styles inside one file would be confusing. The new classes go right after `DungeonDailyMissionRecord` and before the sample request's doc comment, so the records stay grouped. The `Name` strings must match the schema names exactly, and the C# class names must match what the message classes in the other file reference. That file probably still needs a check that each of its references resolves to one of these.

There are a few edge cases. An empty record that is set to a non-null instance should still come back non-null after a round trip. protobuf-net writes a zero-length sub-message for a present reference, so `session_info = new SessionInfo()` should deserialize as present rather than null. A repeated field of empty `ItemInfo` entries should keep its count, because each entry is written as its own length-delimited element. Unknown tags inside these records must survive a second round trip, not just the first.

The tests should pin down four things. The envelope should carry one request together with its session info and item list. An extension value placed on the envelope should read back. Re-serializing the deserialized message should produce byte-identical output. Each payload type should also carry an unknown tag through two round trips, showing that these shells keep data they don't model. None of these records gains behaviour beyond that, so there is nothing else to test here.